In the config button's background-loading code, the local variable and the coroutine parameter that carry the background image URL are both named `path2`. There is no `path` alongside it, so the "2" is a leftover that makes a reader look for a first path that does not exist. Rename it to plain `path` in both the click handler and the loader. Behaviour should stay exactly the same: the same lookup, caching and loading indicator. The goal is only to make the code easier to read and maintain.

Today, `ButtonClick` asks `DataManager.Instance.ChangeBackgroundPath` for a path and stores it in `path2`. It then runs that value through `GetTheHttp` with the screen size. If `SceneDataController.Instance.dic_Background` already holds that key, it takes the cached sprite and returns. Otherwise it shows the loading window and starts `LoadTexture(path2)`. The coroutine logs the string, downloads it with `WWW`, builds a sprite and stores it in the dictionary under the same key. The suffix on `path2` suggests a second path, but each method has only one path variable.

I'll rename the identifier to `path` throughout. That covers the local in `ButtonClick` and the parameter of `LoadTexture`, plus every use: the cache lookup, the dictionary read and write, the `Debug.Log`, and the `WWW` constructor. I'm keeping the separate variables in each method rather than merging anything or changing signatures. The coroutine parameter name is local to the method, so callers that pass it positionally are unaffected. The existing doc comment on `LoadTexture` speaks of "a URL" rather than the parameter name, so it needs no change. I'll check the rest of the file for any other reference to `path2`, though probably none exists.

The key detail is consistency. The value checked with `ContainsKey` in the click handler must be the same string that `LoadTexture` writes into `dic_Background`. Otherwise the cache silently stops hitting. A quick check is to click the same option twice. The second click should apply the cached sprite without showing the loading indicator, and the logged URL should be unchanged from before.